The client handles a lost server connection badly. When the server closes the link, the receive loop keeps going as if data arrived. When the client drops its connection, the socket is left open. The random first server is also never the last configured one. Disconnects should be detected and cleaned up, and every server should be eligible as the starting pick.

The branch that resets the connection sets m_socket to null and m_isConnect to false without closing the socket. The underlying handle stays open until something else collects it, so I close it first, guarding against it already being null. In the receive callback, EndReceive returning 0 means the peer shut down the connection in an orderly way. The code adds that 0 to m_dwRead and carries on, probably posting another receive on a dead link. I check for zero right after EndReceive, call Disconnect and return before touching the read counters. I still need to look at whether Disconnect is safe to call from the async callback thread, and whether it ends up in the socket-closing branch.

The server pick uses UnityEngine.Random.Range(0, Define.MAX_SERVER_NUM - 1). The integer overload excludes its upper bound, so the last server can never be bFirst. Passing MAX_SERVER_NUM covers every index. The loop that follows still tries all MAX_SERVER_NUM servers in turn starting from bFirst, which I should confirm. Tests should check three things: a zero-length receive leads to a disconnect and not another read, the socket gets closed on reset, and bFirst can take the value MAX_SERVER_NUM - 1.